Several names in the HTTPS configuration utility make the code harder to read and maintain. The thumbprint field is written in all caps like a constant even though it changes at run time. A registry path constant has a spelling error ("VERIFICATEION"). The logging routine's variable says "folder" but holds a file path. In the installer's uninstall step, the target directory variable is misspelled and capitalised. The names should describe what they hold, be spelled correctly and follow the usual C# casing, with no change to behaviour, registry paths, log file names or configuration output.

The class keeps the installed certificate's thumbprint in a private field named THUMBPRINT. Its doc comment says it holds the thumbprint in lower case. The setter assigns it from thumbPrint.ToLower(). The directory walk reads it in two ways: it checks it against null before calling setThumbPrintForThisDirectory, and against "" before writing it into the certificate node's findValue attribute. Because the name is all caps, a reader would take it for a constant, but it is mutable state filled in from the command line. I am renaming it to certificateThumbPrint. That says what it holds and follows camelCase for private fields, like its neighbours optionHTTPType and optionTrustedCertificate.

The registry constants share one naming style. DISABLECERTIFICATEVERIFICATEIONDBLOGINKEYPATH has an extra "E" that its sibling DISABLECERTIFICATEVERIFICATIONKEYPATH does not. That makes it hard to search for and easy to mistype. I am correcting it to DISABLECERTIFICATEVERIFICATIONDBLOGINKEYPATH and keeping the all-caps form, because these really are constants and all of them use that style. The string value, the DbLogin key under Version One, stays exactly as it is. Only the identifier changes, so the key that OpenSubKey opens is the same.

In Log, the local outputFolderPath is built by combining the assembly directory with "UtilityLogs.txt", so it is a file path, not a folder. I am renaming it to logFilePath. The file name, append mode, timestamp format and flush/close sequence all stay the same. The uninstall routine in the installer class deletes that same UtilityLogs.txt, along with RunConfigHttps.bat, from the target directory. Its local TargetDirectry is misspelled and PascalCased, so I am renaming it to targetDirectory in the same pass. Its Directory.Exists check and both File.Exists/File.Delete pairs keep their logic.

I am doing plain renames rather than anything broader. All of these identifiers are private fields, private constants or locals, so nothing outside their declaring class can depend on them. A rename cannot break callers, and a successful build confirms that every reference was updated. I am not moving the thumbprint into a property or merging the duplicated DbLogin path constants into one. Either would be reasonable, but it would mix structural changes into what should be a pure readability change and make review harder.

While in the setter I notice that its guard, thumbPrint != null || thumbPrint != "", reads oddly. The field is also checked sometimes for null and sometimes for "". Those checks decide behaviour, so they need their own look rather than being folded into a rename. I leave the logic exactly as it is, so this change stays purely cosmetic. I still need to grep for any remaining THUMBPRINT, VERIFICATEION or TargetDirectry text, including in comments or in other files that might reference these names through reflection or strings. Private names probably have no such uses.

Since behaviour must not change, a test should pin down the observable outputs rather than the names. After a thumbprint is set, for example a mixed-case "AB12..." value, the findValue attribute of the certificate node should hold the lower-cased value. The DbLogin disable-verification setting should still be written under the same registry path. Log should still append to UtilityLogs.txt next to the executing assembly. Uninstall should still remove UtilityLogs.txt and RunConfigHttps.bat from TargetDir when they exist.